The broken-link finder misreports references to nonexistent worksheets. A sheet name that comes right after a comma, a space or an ampersand in a formula is not treated as the start of a reference. It should be, so that broken sheet references in argument lists, concatenations and the like are found. Separately, the cleanup after scanning a workbook should not release the workbook's COM object out from under Excel.

`isNonexistentWorksheet` checks the single character at pos - 1 in the formula against `symbolsPatterns`. That list holds operators, brackets, quotes and a few other symbols. Comma, space and ampersand are missing. So in a formula where a reference follows an argument separator, a space or the `&` concatenation operator, the preceding character does not match anything in the list. That occurrence is then handled as if it were not a reference boundary. The fix is to add ",", " " and "&" to the list. Each pattern stays a single character, so the existing equality-style comparison still works. A test should cover a reference to a missing sheet placed after each of these three characters. It should also check that a sheet name embedded in a longer word is still not matched.

The other piece is the `finally` block of the workbook scan. It calls `Marshal.ReleaseComObject(workBook)` on a reference that probably came from Excel's collection and may still be in use. I'm removing that call and just nulling the variable, which lets the runtime wrapper clean up normally. Display alerts and screen updating are still restored as before.